When a received line grows longer than the per-line buffer, the write position wraps back to the start of the line. Later bytes then overwrite the beginning of that line, and the recorded length drops back. Overlong lines should instead keep their first bytes intact, with the excess dropped. The overflow notification should still fire when the limit is reached.

Right now `IncreaseLineByteWriteCursor` advances `LineByteWriteCursor` modulo `LineStringLength`. After the last slot it returns to 0, and `LineLengthBuffer[LineWriteCursor]` is set to that wrapped value. So an overlong line ends up with its head replaced by its tail and a misleadingly short stored length. `LineBufferOverflow` is raised on the wrap, when the cursor becomes 0. I want truncation instead: the stored line should be the first `LineStringLength` bytes, and its length should be exactly `LineStringLength`.

The fix is to stop the cursor at `LineStringLength` instead of wrapping it. The byte write also needs a guard, `LineByteWriteCursor < LineStringLength`, so nothing indexes past the array. The overflow event moves to the moment the cursor reaches `LineStringLength`. Because extra bytes are skipped before the increment, the event fires once per line, not once per discarded byte. The delimiter path presumably resets the cursor for the next line, but I should check that. Tests should feed a line of exactly `LineStringLength` bytes and a longer one. They should assert that the content is the first bytes, that the length is `LineStringLength`, and that the event is raised a single time.